The contacts service interface has no way to sync a directory from its server, import contacts that a client pushes, read sync results, or index contacts. Clients of the directory web API need these jobs exposed so directories stay current and a person's contacts are linked together.

Today the interface covers favorites and pictures (DeleteFavorite, GetPictures, SetPicture) but has no directory sync, import or indexing. CContactsController now gains these as a partial class: SyncDirectory for a whole directory or for one user's account, ImportContacts that handles a long pushed list spread over first and last calls, and IndexContact and IndexDirectory, which link the contacts of one person through PersonGuid. The interface has to declare the same members so that the web API layer, which probably dispatches through it, can reach them. That covers the jobs the DirectoryTests call under api/TWS_DirectoryWebApi, such as TWS_SyncDirectory.

I keep SyncDirectory as two overloads, one taking just the directory and one taking a user, instead of a single method with an optional parameter. That matches the controller, where the one-argument form passes a null user. The sync-result getters return CSyncResult arrays, except that GetSyncsResultByDirectory wraps its result in CResult<CSyncResult> so it can report an error. Implementers of the interface, and any web API wrappers, probably need updating, and that still needs a look. Tests should pin down that a repeated sync keeps the same contact Guids and counts updates in LastSync.